If the app quits while it is writing the covers' recognition version record, the record is left as an empty file. On the next start that empty record is not treated as "no version", so the covers are never downloaded again and the reading screen never sees them. An empty record should behave exactly like a missing one.

CurrentResVersion reads CurrentResVersionPath on every access. When the file exists, it hands the text to JsonUtility.FromJson<ResVersion> and returns that result as is. Only a missing file yields a fresh ResVersion. For an empty string, FromJson probably returns null rather than a default object, so callers get null instead of a version that compares unequal to any real one. The update check then likely fails or skips the download. The smallest fix is to fall back to new ResVersion() when the parse gives null. That covers the empty file and any other contents that parse to nothing. I will also update the doc comment to name the empty case. I could delete the file or check its length first, but null-coalescing the parsed result is simpler and handles more cases.

The test should recreate the state a quit leaves behind. It writes an empty res.version under Recogition/Covers/0 in a fresh data folder, opens reading, and asserts that 小熊过河 is found. When Found times out, the failure message should now also include the app log tail. That needs App.Tail to be public.